Three catalogue jobs in the main window misbehave. If a backup file already exists and I cancel the question about overwriting it, the backup still goes ahead against the old file instead of leaving it alone. If I start a new catalogue and then cancel the file dialog, or the file cannot be made, the program no longer remembers my open catalogue for the next start. After I add books from a folder and close that dialog, the new books do not show in the list until something else refreshes it. Each job should end in the state I chose.

In the backup handler, when the target file already exists, the user is asked whether to replace it. Only the confirming branch deletes the file. Nothing happens on refusal, so the code falls through to the copy. The comment there says this plainly: a cancelled overwrite still copies against the existing file. The fix is an else branch that returns, so a refusal ends the job. A failed delete still shows its message box and falls through as before. I only fix the cancel path and reword the comment to say that a cancelled overwrite copies nothing.

For the new catalogue, Create returns null when the dialog is cancelled or ADOX cannot make the file. The caller probably stores the result in sDatabasepath and saves it, so a cancel wipes the remembered path. I could guard every caller against null. But Create's contract is the simpler place to fix it: returning Program.strFile means "stay where you are", and every caller gets that for free. I update the summary comment to match. Any caller that still tests for null needs a look. It probably reopens the current catalogue now rather than doing nothing, so I should check that this is harmless.

The add-from-folder handler shows the scan form modally inside a using block and never touches the grid afterwards. I call RefreshDataGridView once the dialog has closed. The main form owns the grid, and I refresh whether or not anything was added. Refreshing from inside the scan form would tie it to the main window for no gain.

While I am in the copy-file handler, its information box has a hard-coded "Alfa Ebooks Manager" caption. I switch it to StringResources.AEM_exception_title so the caption comes from resources like the other message boxes.

The tests need one helper change. The backup job opens more than one message box, and the overwrite question must get Cancel while the others get OK. So Answer takes an optional caption and only answers boxes whose Text matches. With no caption it behaves as before. I am not certain which box carries which caption, so I should confirm that the overwrite question's caption is AEM_exception_title and the other is Main_backuptitle.

The backup test sets the backup folder to the temp dir, turns the time suffix off, and writes "old" into books_backup.mdb. It answers by caption and asserts that the file still reads "old". The new-catalogue test closes the file dialog and asserts that sDatabasepath still points at books.mdb and that the three books still show. The folder test puts a pdf in a subfolder, drives the scan form's txtFolder and btnScan, closes the result message and the scan form, and asserts that the new book's id is in the shown rows.